Spoken airport names come out as initials: a name of several words, or one word longer than three letters, is cut down, so "San Diego" is spoken as "S D". Controllers should say the name in full, for example "Katc Field Airport", so transmissions sound natural.

Right now the name goes through DataMgr.FixName and is split on spaces with empty entries removed. If there is more than one piece, or the single piece is longer than three letters, each piece is replaced by its first character and the results are joined with spaces. That initials step is the whole cause of the problem. The comment above it describes the same behaviour with the "S D" example.

I keep the condition and the join and drop only the reduction to first letters. Joining the pieces with single spaces still evens out stray spaces left after FixName in names that take this branch. Names of one word of three letters or fewer skip this branch as before. An empty name still makes pieces[0] throw, and the existing catch still turns that into null. I also rewrite the comment to match. A test should check that SpokenAirportName for KATC returns "Katc Field Airport" exactly.